The collection that carries solution results is named as though it held only field variables, yet it also stores single-value results keyed by a single-value id, as the single-value solution objects show. The name misleads anyone reading the solution-object code. Every signature that takes or stores this collection should use the new, broader name consistently: the field macro interface, the single-value objects, and the beam stress field macro. Behaviour stays the same, and the project must still compile once the rename is in place.

FieldMacroBeamStress keeps a cached collection reference in FieldVariablesForMultiMaxAndMin. It takes the collection in ActiveMaxAndMin, RenderGraphics and Generate, all typed as FieldVariableCollection. These methods override members whose signatures come from the base macro and the IFieldMacro interface. The interface now refers to SolutionVariableCollection, and so do ISolutionObject's Generate and RenderGraphics on the single-value side. Overrides in VB must match parameter types exactly, so this class fails to compile until its signatures follow the renamed type.

I am renaming the type rather than adding a wrapper or a separate single-value collection. The existing collection already holds single values through DeleteSingleValue and Item by SingleValueId, so the better fix is a clearer name, not a new structure. I keep the nested FieldVariableThingType and the FieldVariableType enum as they are, because they really do describe field variables. Parameter names such as fieldVariables and activeFieldVariables also stay, to keep this change a pure type rename. Behaviour has to stay the same. The doc comment on ActiveMaxAndMin describes the rule that the cached range is reused only while the same collection instance is passed. That rule depends on a reference comparison against the cached field, so the field must take the new type too.

Every other class deriving from the base field macro, or implementing ISolutionObject, probably needs the same signature change, and I still need to search the project for the remaining uses. No new logic is involved, so a clean build is the main check. Existing tests around max/min caching and single-value generation should pass unchanged.